The site dialog in the connection tree knows nothing about groups. Opening it for a new or existing site always gets an empty group list and the root path, and it is never told that the site has favorite cameras. A site edited from inside a group can therefore end up back at the root. The dialog should see the real groups and the site's current folder. Sites should stay in, or be added to, the chosen group, and the dialog should warn before changing the address of a site whose cameras are favorites.

Today the dialog setup passes `new ArrayList()` for the groups, the literal "/" + rootNode.Text for the path, and `false` for the last flag. After the dialog closes, it calls AddOrUpdateSite without any path. The tree now supports groups: sites can sit inside them, and favorite channels can be dropped onto them. So this dialog is the part left behind. It shows no groups and no warning. Saving an edited site goes through the path-less overload. As far as I can tell, that overload looks the IP up with FindServer and falls back to the root. When the address changes, the old site is removed first, so the lookup fails and the site lands at the root.

I'll pass Groups and FolderPath(rootNode) for a new site, or _server.Path when editing. The save will use the new path-taking overload. For a new site the path is newSiteForm.SelectedNodePath, and for an edit it is _server.Path, so an edit keeps the site's folder even when the IP changes. I'm choosing this over letting the dialog move sites between groups, because the tree handles moves by drag. For the warning, I'll loop over FavoriteChannels and set hasFavorite when any favorite's Server matches the site's IP by SameServer. A new site has no favorites, so isAddNew short-circuits that check. The Groups property and the dialog's SelectedNodePath still need a look to confirm they exist and use the FolderPath format.

Tests should pin down two cases: editing a site inside a group, including an IP change, keeps it in that group, and a new site goes to the selected group. I should also check that the favorite flag is set only when a favorite channel's server matches the site being edited.